The device status codes the Ethernet layer understands stop at amplifier overload disable. The hardware also reports conditions such as channel clipping, high-temperature warnings and faults, squelch, major and minor faults, mute and idle. These cannot be represented or shown, so the status display is incomplete.

Today the status enum in ZentaLio.Ethernet ends at AMP_IN_OVERLOAD_DISABLE = 13. Every value is given explicitly, so these numbers probably match codes sent by the device. Any code above 13 has no named member. It either falls through to a default or appears as a bare integer, and the operator loses clipping, thermal, fault and squelch information. I am extending the enum by appending members numbered 14 through 27 in the device's order, again with explicit values. I am not renumbering or grouping them by category, because existing values must stay exactly where they are or stored and received codes will shift. The trailing comma after 13 is the only edit to existing text.

I still need to check every switch or lookup table keyed on this enum, and any array sized by its count, so the new codes get display text and colours rather than hitting a default branch. The connection-state rename in the main form is separate work that happens alongside this. A test should pin the numeric value of each new member, and confirm that 0 through 13 are unchanged.